In the supplier OEM order reject form, the code that loads the default delivery address stores the province, city and region names in locals called ProvinceCode, CityCode and RegionCode. These names read like the codes held on OrderInPutDto, but they hold the display names looked up from the province, city and area tables. The same block appears in three places. The names should say what the variables hold, so that anyone working on the address logic can't mix them up with the real codes. The behaviour, the stored delivery address and the label text must stay exactly as they are.

The form repeats one block three times, in the first load path near line 152 and in two later branches near lines 310 and 363. In each copy the block parses the default address from addressResponse["result"] and copies provinceCode, cityCode and regionCode into OrderInPutDto. It then looks each code up through provinceDAL, cityDAL and areaDAL. When a row comes back, it takes the "PName" column into a local string. The three strings are joined with defaultAddress["address"] to build OrderInPutDto.DeliveryAddress and uiLabel3.Text, and lblAddressID.Text is set from the address id.

The problem is the names of those locals: ProvinceCode, CityCode and RegionCode. They are the same names as the DTO properties that really do hold codes, and they sit a line away from lines like OrderInPutDto.ProvinceCode = .... A reader could easily think the delivery address is built from codes, or swap one for the other while editing. They also use PascalCase, which clashes with the camelCase used by other locals here such as defaultAddress and provinceCodeds.

I'll rename them to provinceName, cityName and regionName. Those names describe the value, a name looked up by code, and follow local naming style. This stays a rename only. The code hints at a bigger step, since the three copies are the same and could become one shared helper. I'm leaving that for now: the surrounding branches differ in what they do around the block, and that pull-out deserves its own review. A rename can be checked by reading, and it keeps this change free of any behaviour question.

Scope matters. Each copy sits in its own scope, so I have to rename consistently inside every one of the three, covering the declaration, the assignment inside the Rows.Count > 0 guard, and both concatenations. A missed use would still compile only if something else with the old name were in scope. If some class member is called ProvinceCode, a leftover reference would quietly bind to it. That makes it worth checking that nothing in the file still reads an unqualified ProvinceCode, CityCode or RegionCode after the edit. The DTO properties are reached through OrderInPutDto, so they are untouched. The DataSet locals CityCodeds and RegionCodeds keep their PascalCase names; renaming them is not needed for clarity, so I'll leave them alone.

Edge cases don't change. When a lookup returns no rows, the name stays an empty string and the address is built from whatever parts were found, as the existing comment says. The quote doubling in the filter strings stays as it is. Nothing outside this file should refer to these locals, because they are method-scoped.

For testing, a check of the address-loading path should confirm that DeliveryAddress and uiLabel3.Text still equal the province, city and region PNames followed by the street address, in that order, in all three branches. It should also confirm that a code with no matching row still yields the remaining parts without throwing. The same inputs should give the same strings before and after.